The worker-screen tests (TrabalhadoresTests) overwrite shared eSocial parameters in the database and never put them back. During setup they set several branch parameters for branch 1, and they replace the company's XML folder parameter (sequence 4) with the test folder. After a test run, the database is left with those test values. Anyone using that company afterwards, or any other test class, sees them. Each test should leave the branch and company parameters exactly as it found them. That includes a parameter that did not exist before, which should be absent again.

Right now the constructor calls Parametro four times, for sequences 1, 2, 630 and 650. Each call deletes the ESO_PARAMETRO_FILIAL row for mEmp, branch 1 and that sequence, then inserts the test value. The constructor then deletes and re-inserts ESO_PARAMETRO_EMPRESA sequence 4 with mPasta. Dispose only closes the forms opened during the test, everything except MDIPrevSocial, inside NaTela. Nothing in the class keeps the earlier values. The tests therefore leave behind a restricted environment, fake start dates and a test XML folder. That affects the developer's own data and the order-dependent behaviour of other test classes.

My fix is to record a restore script at the moment of each overwrite and replay it in Dispose. I'll keep a list of SQL strings, mAntes, on the instance. Before Parametro deletes a row, it reads that row and adds two statements to the list. The first is a DELETE for the same key. The second is an INSERT of the original FilNomeParam and FilConteudoParam, added only when the row existed. That way a parameter the test created is removed again, and one it changed goes back to its old name and content. The company parameter gets the same treatment at its one call site in the constructor. It uses the existing Valor helper, which returns the first column as a string, to check COUNT(*) and fetch EmpNomeParam and EmpConteudoParam.

I prefer this over some alternatives the code suggests. Wrapping each test in a transaction won't work, because the screens under test use HSIS.BDConexao themselves, and rolling back would fight with whatever they commit. Hard-coding "known good" values in Dispose would be wrong on any database with different settings. Snapshotting the rows just before the change is the only approach that restores what was actually there.

Order matters. Each DELETE is queued before its matching INSERT, and Dispose runs the list front to back, so every key ends up in its original state. If some parameter were set twice in one test, the second snapshot would capture the test's own value. Replaying front to back would then restore the test value last. That case doesn't arise today, since each sequence is set once, but it's worth remembering. Replaying the DELETE and INSERT pairs in reverse order would fix it if it ever did.

Edge cases to watch. The values are concatenated into SQL, so an original value containing a single quote would break the restore INSERT. Parameter names and folder paths probably don't contain one, but I'll note it. An original NULL FilNomeParam would be concatenated as an empty string, not restored as NULL. Dispose also has to run even after a failing test. xUnit calls Dispose regardless, and I'll put the restore after the form cleanup so the screens close before the data changes under them. I'll also add a line to the Dispose comment saying parameters go back to what they were.

To verify, I'll read the ESO_PARAMETRO_FILIAL rows for sequences 1, 2, 630 and 650 and the ESO_PARAMETRO_EMPRESA sequence 4 row before constructing the test class, then run Dispose and compare. Content and name should match for rows that existed, and rows that were absent should be absent again.